An AI character following a pathfinding path to a position recomputes its direction and obstacle avoidance only every three seconds. Between updates it keeps moving on a stale heading, which makes it sluggish and bad at steering around obstacles. It should re-evaluate many times per second.

Right now AiActionMoveToPathfindWithPosition stores frequencyUpdate as a readonly int set to 3. The field initializer sets it, and the constructor that takes parameters sets it again to the same value. Judging by the comments, Execute refreshes direction and avoidance only once more than that many seconds have passed since lastUpdate. Three seconds is far too coarse for steering. The int type also rules out any sub-second interval, which is probably how it ended up as a whole number.

I'm changing the field to a float and setting it to 0.1f in both places, so the initializer and the constructor stay in agreement. lastUpdate is already a float, so the elapsed-time comparison needs no change. Because the comparison is strictly greater-than, the refresh happens on the first frame after 0.1 seconds have passed, not exactly at 0.1 seconds. I'll update both comments to match. A test should confirm that no refresh happens at or before 0.1 seconds and that one happens on the next frame after it.